On the IRS swaption sheet, picking "Short Payer" as the Position correctly sets the Fixed leg to "receive". But if the user then switches the Fixed leg themselves, the Position comes out wrong. Paying fixed on a short position should give "Short Receive", the pairing the Position list itself uses, and switching back to receive should restore "Short Payer". Instead the short side lands on the wrong option. The sheet then shows a trade whose direction contradicts its own fixed leg, which can lead to booking the opposite exposure.

The sheet keeps Position and the Fixed leg in step in both directions. Choosing a Position already drives Fixed correctly, since "Short Payer" yields "receive". The reverse path, where the user edits Fixed and the code derives Position from it, is where it goes wrong. In the handler that maps the leg back to a Position, the short branch assigns position1 = 2 under one leg direction and position1 = 3 under the other. Given the symptom, those two indices are probably swapped relative to the order of the Position list, so a short trade ends up on the opposite short option. The long branches don't look affected, and I'd rather not touch them without a reason. The fix is to swap those two assignments so each leg direction selects the short entry the Position list pairs it with.

I could instead rewrite the mapping to look Position up by its text rather than by index. That would be sturdier against reordering, but it is a larger change to a handler the rest of the sheet relies on. Swapping the two literals keeps the existing index scheme and fixes exactly the wrong pairing. It is worth checking that the index-to-text order matches "Short Payer" and "Short Receive" in the list that populates the Position editor.

The test should act the way a user does, not set cell values directly, because the bug lives in the edit handler that fires when an editor value is accepted. So the Pick helper locates the row by its first-cell text and the Name1 column through the GridColumn kept in each column's Tag. It sends the mouse down, click and up to that cell, accepts the chosen item on the active popup editor, and closes the editor, pumping messages in between. The test pins the round trip. "Short Payer" gives Fixed "receive", then Fixed "pay" gives "Short Receive", then Fixed "receive" returns to "Short Payer". That last step catches a fix that only corrects one direction.